Several resource-loading methods in the Priradex resources class assign a value to a local variable only to hand it straight to the next call or return it. This happens in GetTextBlock's file fallback, the DiffText reader, the image getter and LoadErrorCodes. GetButtonColors also spells out System.Drawing.Color in its signature, while its body uses plain Color. The clutter makes these small methods harder to scan. A cleanup should tidy them so they read consistently, and it must not change any behaviour, stream handling or the existing comments.

Right now, when a text block is not cached, the text-block loader calls GetFile("Texts."+type+".txt") and stores the result in a local named stream. That stream then goes straight into a StreamReader inside a using block. The DiffText lookup works the same way: it picks the Hebrew or English file name from langaugeCode and builds its reader from a throwaway stream local. The image method keeps an Image local only to return it. LoadErrorCodes keeps a text local only to pass it to ParseErrorCodesBlock. None of these locals is used a second time, so I can inline each call into the place that uses it.

Inlining keeps the evaluation order and disposal the same. The StreamReader is still the thing the using block disposes, and that also disposes the stream it wraps. The image stream stays undisposed, which is what the existing comment asks for. The comments explain two things: GetFile returning null leads to ArgumentNullException, and Image.FromStream needs its stream kept open. Both are still true after inlining, so I keep both comments in place. For GetButtonColors, the body already uses the short Color name, so the file probably imports System.Drawing. Shortening the return type therefore leaves the signature the same.

I'm not touching the misspelled langaugeCode parameter, because renaming it could affect callers that pass it by name. I'm also leaving ParseErrorCodesBlock as it is. Existing tests should still pass unchanged. If there is no coverage yet, a test should check that a missing text resource still throws ArgumentNullException. It should also check that language code 1 loads the Hebrew DiffText file and any other code loads the English one.